The controller boards each name the emulation states their own way, such as EMULATE_NONE/EMULATE_ON, _NONE/_ON, DONT_SET/OPEN and TRACE_ROLL/NORMAL. Set emulation on any board with one shared set of state names, so port emulation behaves the same and reads the same everywhere.

Here the emulation setter gets the BitPort by reflection from the port property name. EMULATE_STATE.EMULATE_NONE clears p.Emulate to null. Every other state forces the port, to true only for EMULATE_ON and to false otherwise. The other boards use their own spellings for the same three meanings, so one shared enum can hold all of them. The base Controller now defines EMULATE_STATE with NONE, OFF and ON. I'm renaming the references here to NONE and ON and changing the comments to match. I'm not adding aliases for the old names, because they would keep the inconsistency alive.

The logic stays the same. NONE clears the port, ON forces it true, and OFF or any other value forces it false. Missing properties still throw NullReferenceException, bool properties still fail the cast, and both are caught. Every board and caller that still uses an old name has to move too, and the sibling board files need the same edit. Callers that pass states across boundaries probably need a look as well. A test should check that NONE gives null, ON gives true and OFF gives false.